The network service that watches the shared working directory trips over request files that a client has not yet released. Today, if a client still has the alive-check test file or a request file open when the service tries to rename it, the rename throws. A request file with fewer than two non-empty lines also throws. A request whose report type the service does not recognise still launches the Omnis engine with empty parameters. I want each of these cases to be left alone quietly, with no exception and no engine launched, so that one bad or busy file cannot disturb the service.

Right now the service handles the alive-check by sleeping briefly and then calling File.Move to rename TordeDorTestService.txt to TordeDorTestServiceOK.txt. It takes a request by calling File.Move to rename it to the P name. Neither call is guarded. If the client is still writing or holding the file, the move throws an IOException inside the watcher handler. After that, the parser splits the file on CR/LF with RemoveEmptyEntries and indexes _strTokens[0] and [1] without checking, so a one-line file throws. Only "HistoryClients" and the other known type fill strParameters. Any other type falls through, and Process.Start still runs Omnis.exe with an empty argument string.

For the two renames, I plan to catch IOException and give up on that file. I will not retry or sleep longer. The watcher probably sees later change events for the same file, so a file that is busy now can be picked up on a later event. That point still needs checking against the filter in OnChanged. The P rename is what marks the request as taken, so if it fails the method has to return before it processes anything. Otherwise the same request could be worked on under its original name. For the test file I only swallow the error. Nothing follows that depends on the rename.

For the parser, a check that _strTokens.Length is at least 2 matches the existing comment and makes a short file start nothing. For unknown report types, I will return when strParameters is empty, right before the launch. This works because both known branches always build a non-empty string. That seems clearer than adding an else branch that keeps a separate list of types. While I'm at the launch line, I will dispose the Process that Process.Start returns. It can be null, so I use the null-conditional. We never use the handle, and disposing it avoids leaving one open for each request.

The test suite already feeds content through Perform and asserts null when nothing is started. One more test should pin that a file containing just "HistoryClients" plus a line break starts nothing. The comments below the split and above the report-type branch need rewording so they describe the new behaviour.